The export screen in this product is built from a view model whose parts mix in members that belong to another product: a summary master-detail builder, a CSV export routine and a dispose override that touch types and fields this product doesn't have. As a result the export view model doesn't build cleanly, and the export grid isn't loaded with this product's grouped master-detail rows. I want the export view model to rely only on this product's own loading, navigation handling and CSV export, so the export and verification screens build, load and refresh correctly.

Right now, for each extraction in `_extractions`, the data-loading loop calls `CreateSummaryMasterDetailAsync(extraction, Definitions, ChildDepth, NavigationParameter.IsVerification)` and appends the result to `genset`, then reports load progress. That builder belongs to the other product. It expects an `IList<DocumentExtraction>` and depends on things like `ParamType`, `AnswerVisibility`, `_exportState` and `BuildExtraction`. This product builds its rows with `CreateGroupedMasterDetailChildrenAsync`, which already lives in another part of the class. So I'll change the loop to call that, converting each `extraction` with `ToList()` and using its argument order: definitions, then the verification flag, then `ChildDepth`. The progress call after each extraction stays as it is.

The navigation-change handler ends by calling `NavigationParameterChangedAsync(args)`. The hook this product's base exposes is probably `NavigationPropertyChangedAsync`, so I'll switch to that name. The preceding `LoadDataAsync(false)` branch stays untouched.

The `DisposeAsync` override is the largest piece of foreign code. It clears `_pdHierarchy` collections, including `Tags` as a list. It reflects over `Items` looking for `ParameterDataViewModel.Reasons` and `Options` typed as `ReasonDataViewModel` and `BaseDefViewModel` lists, and it releases `GridGenset`. Those members belong to the other product. The override also has some questionable behaviour:
- It calls `def.DisposeAsync()` on each definition without awaiting, so disposal may still run after `Definitions` is cleared and nulled.
- It releases `GridGenset` only when `Genset` is already null.
- It nulls `_extractions` only inside the `_pdHierarchy` branch.

I won't patch it in place. Instead I'll move it, together with `CreateSummaryMasterDetailAsync` and the old `ExportToCSV`, into a separate partial file that documents them as the other product's members. Once the override is gone, this product falls back to `base.DisposeAsync`. I still need to check whether the base clears `DataSet`, `Columns`, `_dataset` and `Genset` well enough, since the override used to do that here (with `DataSet` cleared through the dispatcher).

Other parts need matching edits. The command handler should call `ExportToCSVAsync` instead of the removed `ExportToCSV`. The JSON exclusion list should use string names where `nameof` pointed at members this product lacks. `RefreshAsync` and `LoadAsync` should pass `true` to `LoadDataAsync`. The paged document query should use this product's parameter names and map the results to document view models.

For tests, loading with several extractions should leave `Genset` holding the grouped children of every extraction, with progress advanced once per extraction. Each extraction should be handed over as a materialised list, and the verification flag should reach the builder unchanged. Changing navigation should trigger the reload and the property-changed hook. Disposing the view model after a load should complete without error and leave the base-owned collections released, so nothing from a previous session leaks into the next export screen.